Decimal settings misbehave in two ways. On a PC whose culture uses a decimal comma, the text sent to the device carries a comma where the device expects a point, and device replies may not parse back. A freshly built model also shows inconsistent start values: UserValue reads zero and DeviceCommand is empty until a value is first set or read, and the stored device text is a bare integer rather than the device's padded form. Start values and commands should be correct, in device form, under any regional setting.

Today the UserValue setter clamps the value and formats it with FormatTemplate under the current culture. In a culture whose decimal separator is a comma, "012.34" comes out as "012,34". The FormatAsInt branch then strips only ".", so the comma stays in the device text. The DeviceValue setter has the same dependence, because decimal.TryParse runs under the current culture and can misread a device reply that uses a point. Every format and parse here should use CultureInfo.InvariantCulture, and the parse should also pass NumberStyles.Number so that a leading sign and the point are accepted.

There is a second fault in the UserValue setter. It rebuilds _UserValue with int.Parse(DeviceValue), which only works when the text has been flattened. For a setting that keeps its point, DeviceValue is something like "012.34", and int.Parse throws on it. Removing the "." before parsing works in both modes. The leading zeros and any minus sign parse fine, and dividing by 10 to the power of Precision restores the value at device precision.

The DeviceValue setter's non-flattened branch is also inconsistent. It builds _DeviceValue from Internal.ToString().PadLeft(Length, '0'), which differs from what the UserValue setter produces. It uses current-culture output, pads in front of a minus sign, and does not fix the number of decimals. Formatting with FormatTemplate under the invariant culture makes both setters produce the same text for the same value.

The constructor writes _DeviceValue directly as the integer text of the start value, truncating any fraction. That skips the setters, so UserValue stays zero and DeviceCommand stays unset until the first assignment. It also runs before FormatTemplate is built, so it could not format properly anyway. The start value should be stored only after FormatTemplate exists. I want to format startVal ?? min with the template, flatten it when FlattenDecimal is FormatAsInt, and assign it through the DeviceValue setter. The setter fills in the user value, the device text and DeviceCommand together, and the existing comment says a device read never raises SettingValueChange, so no event fires. I could set UserValue instead, but that path is the user-change path and is meant to signal a change. The DeviceValue setter sets DeviceInSync to true, so I reset it to false afterwards, because nothing has actually been read from the device yet. The integer setting class has the same direct-write pattern in its constructor and needs the same treatment, including the DeviceInSync reset.

For edge cases, a negative start value goes through the negative section of the template, so the sign comes first and is not buried behind padding. Clamping to MinValue and MaxValue still happens in the setter. Replacing the thread culture must not affect output at all.

A test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should then set a user value and check the exact DeviceCommand text, feed a device reply and check the parsed UserValue, and restore the culture in a finally block. A second test should build a fresh model and assert the UserValue and DeviceCommand of both a decimal setting with a negative start and an integer setting. Those are the cases that showed zero or an empty command before.